The aspect-ratio image fitting code and the SizeToFit text helpers are cluttered with casts that change nothing, which makes the arithmetic hard to read and review. Clean these expressions up so they read plainly while producing exactly the same results.

In the image-fitting routine, bFrame and rFrame wrap both Width and Height in float casts. Casting only the numerator already forces float division, so the second cast is noise. The centring offsets for x and y cast an int expression to int: (r.Width - newWidth) / 2 is integer division to begin with, so that cast does nothing. The SizeToFit overloads that take an int width cast it to float before dividing by 1440f. The float literal already promotes width, so that cast is redundant too.

Every simplification must leave the arithmetic identical. That means I keep one float cast on the numerator in the frame ratios. Dropping it would quietly turn them into integer division and break the bFrame/rFrame comparison. Odd differences in the centring offsets still truncate toward zero as before. A test should check that the ratios stay fractional for non-square sizes and that x, y and the generated Image tag string are unchanged.